The employee editor's «Отсутствия» (absences) grid and the period start date in «История» have no automated coverage. Nothing checks that the absences toolbar still offers «Добавить», that the client script still calls the server for a new absence and for edited cells, or that an absence and a changed period start actually reach the database on save. A regression here would silently lose HR data. I want an end-to-end test that walks through these steps as a logged-in user and then confirms the stored absence date, the reason and the period start date.

The existing test in this class opens the person editor, changes a phone through UpdateHist, commits with SaveCommit and reads person_hist back. The absences grid and the period start column have no such check. From the page markup and script, the editor has a toolbarOut with a 'New' button handled by dp.toolbarOut_OnClick. Dictionary.js probably calls ajax.OutNew_OnClick() to create a row, ajax.UpdateOut( for absence cells and ajax.UpdateDate( for the history start date. I plan to follow that same chain.

I take the same route a user does. I log in, open Dictionary_Data.aspx for DICTIONARY_SPERSON with PageId 25, and use ListUtils Edit for link=3 so the editor is tied to person 3. Then I load EditSPerson.aspx and check that the rendered toolbar wires up the 'New' handler. The markup HTML-encodes the quotes as &#39;, so the test must match that form. Checking the script for the three ajax calls protects the client side without needing a real browser.

For the server side I call OutNew_OnClick directly. I don't know the exact format of its response, and the new link may be negative because it is a temporary row. So I pull the first signed integer out of the body with a regex instead of parsing a fixed shape. I then send UpdateOut for DT1 and REASON. Its argument is named "val", not "value" as in UpdateHist, and I should confirm that against the handler signatures. For the period I read the person_hist link for s_person = 3 and send UpdateDate with DH1. This assumes person 3 has exactly one history row in the fixture, which still needs a look. If there are several, Scalar probably returns the first, and the final assertion still targets that same link.

The test should pin down three things. SaveCommit with PageId 25 must return {"value":""}, meaning no error. person_out for person 3 must hold dt1 01.03.2026 with reason «Отпуск». That person_hist row must have dh1 01.03.2013. I format the dates with to_char 'DD.MM.YYYY' so the comparison does not depend on locale. Reading the date and the reason in one concatenated scalar keeps the check to one query. It also assumes person 3 has no earlier absences; otherwise the result could be ambiguous. Apart from the Regex using directive, no other file has to change.